The bubble gun's build button in the build menu ignores the player's coins. It should turn on when they can afford the gun and off when they can't, even when coins are bought while the panel is open, as the other weapons already do. Opening the build menu also wrongly shows the army selection panel.

In build's update, while BuildUI is active and the selected tile is buildable, each other weapon's button is set interactable by comparing TotalMoney with that tower's TowerMain cost. The bubble gun has no such check, so BuildBubblegunButton never follows the balance. TotalMoney is also refreshed from MoneyScript only inside the buildable branch, so anything later in the BuildUI block that reads it may see a stale value. I'll refresh it as soon as BuildUI is active, then add a bubble gun check that mirrors the flamethrower one. The reset routine that turns buttons off covers the super turret but not the flamethrower or the bubble gun, so I'll add both. Separately, the branch that shows WeaponSelect and hides WeaponSelect2 also sets ArmySelect active. That is probably a slip, so it should hide it.

The tests should check that ArmySelect is hidden once the build UI first opens. They should also open the bubble gun's info on the second weapon tab while short of coins, confirm the button is off, buy a coin package without closing the panel, and confirm it turns on.